When the server's session JSON includes an id but omits "first_print_url", the client never stores "user_url", even when the response contains it. The same happens in a second place that parses this kind of response. Each of these two optional URLs should be picked up independently whenever it is present. A missing key should leave only that field unset and should not affect the rest of the parsing.

In both places where the session response is parsed, the code sets id and marks done as true, then reads "first_print_url" and "user_url" with the jsonObject indexer. jsonObject is probably a string-keyed dictionary, so the indexer throws when a key is absent. The comment above the first block says the exception fires after done is already true. The loop therefore ends with the id stored but the later fields not. A response without "first_print_url" loses "user_url" too, and one without "user_url" loses nothing earlier but still throws. The existing null checks on obj2 and obj3 suggest the intent was always "store if present". The indexer never lets those checks see a null.

I'll switch both reads in both blocks to TryGetValue. That leaves obj2 or obj3 null when a key is missing, so the existing guards and assignments to firstPrintUrl, FirstPrintUrl, userUrl and the related fields stay as they are. I'd rather not wrap the reads in try/catch, because that keeps the ordering dependency between the two keys. I'll also rewrite the outdated comment. Tests should cover responses with both keys, only "user_url", only "first_print_url", and neither. Each case should check that whatever is present is stored, that nothing throws, and that id and done are still set.